Compiling the database helper class produces avoidable compiler warnings, such as a variable assigned to itself and an exception variable that is caught but never used, plus some needlessly long type names. These should be cleaned up without changing runtime behavior.

The constructor creates a new SqlConnection, sets its ConnectionString, and then assigns Connection to itself. That self-assignment does nothing and probably triggers a warning. The catch block around the AbrirConexion/CerrarConexion probe declares `ex` but never uses it. Its comment says it rethrows with the original stack trace, so it is probably a bare rethrow, and the unused variable is just noise and another warning. I drop the self-assignment and change the catch to `catch (Exception)`. I keep the bare-rethrow form, because `throw ex;` would reset the stack trace that the comment promises to keep.

In the stored-procedure method, CommandType is written as System.Data.CommandType. I shorten it to CommandType. That only compiles if System.Data is imported in this file and no other CommandType is in scope, so I need to check the using directives. None of this should change behavior. A check should confirm the build no longer shows these warnings, and that a bad connection string still surfaces the original SqlConnection exception.